The gateway-registration code in the HAL layer uses a terse local name, `hb`, for the newly created branch. This makes the method harder to read than it should be. The local should carry a descriptive name. Behaviour must stay exactly the same: one branch per gateway id, with the same three event handlers wired up.

When a gateway's id is not yet a key in `branches`, the method creates a `HalBranch` for that gateway and stores it under `gateway.Id`. It then subscribes `HalBranch_CommandAdded`, `HalBranch_CommandStarted` and `HalBranch_CommandFinished` to the branch's events. Nothing is wrong with the logic. The only problem is the abbreviation `hb`, which forces a reader to look back at its declaration. I'll rename it to `branch`, which matches the dictionary name and reads naturally in the subscription lines. A longer name like `halBranch` is an option, but the type already says "Hal", so `branch` is enough.

This is part of a broader pass replacing vague locals. In the related file, `flag` becomes `succeeded` and `tmp` becomes `bondedNodes`. The rename here is purely local, so no other code changes with it. Existing tests should pass as they are. If anything is pinned down, it is that adding the same gateway twice still leaves a single branch with the handlers attached once.